Setting a transaction's deferred flag through UpdateTransaction currently writes the replication deferred column no matter which schema version is passed in. On schema versions that don't support deferring, that write targets a column the schema doesn't support. The call should skip the write for those versions rather than fail or corrupt data.

Today UpdateTransaction throws a DataCompatibilityException when the schema version is below SchemaVersions.VersionWithWanReplication. Past that guard it always builds a column-value map with DatabaseSchema.ReplicationDeferredColumn and writes it. The doc comment even says it writes "without checking whether this schema version supports deferring." So a schema that has WAN replication but not deferring still gets the deferred column written, which is probably a column it lacks. A helper named SchemaSupportsDeferring already exists to answer that question, so I'll use it rather than compare against another version constant by hand.

The check goes after the replication guard. Pre-replication schemas still throw, and replication-capable schemas without deferring return quietly as a no-op. I chose that over throwing because deferring is an optional feature there. I'll update the summary to match. Tests should cover three cases: an old schema throws, a replication-only schema returns without touching the column, and a deferring-capable schema writes the flag.